The shared SQL data-access utility class in PlayDesigner.Utilities is getting a new name, but the UI code still refers to it as GALMELIN_Quavivan. Every caller must use the new name so the project builds, with KCD decryption and pricing lookups behaving exactly as before.

In this file the class is used in two places. When a KCD file does not begin with "<?xml", the code decrypts the stored KCD password using GALMELIN_Quavivan.Salt and then calls AES.DecryptKCDToMemory. GetMatchingRecordsFor takes GALMELIN_Quavivan.GetPricingOverrideLog() and filters it by CostCode. Neither the logic nor the arguments need to change. Only the class name does, and the members Salt and GetPricingOverrideLog probably keep their names and signatures. That is worth confirming on the renamed class.

I could keep a forwarding class or alias under the old name so this file stays untouched. That would leave two names for one thing, so I'll update every reference. The same goes for the other UI windows, the export code (GetQuoteNotes, GetDistributorDataFromDatabase, GetPriceIncreaseInformation), DeleteRecordsByCostCode, the design-lock salt use, and the test's doc comment and permissions call. Any remaining old references outside comments will surface as build errors. The tests should show that permission lookups still return the same result. GetMatchingRecordsFor should still return an empty list when no record has the cost code.